When the camera looks from the attacker toward its born look-at point, pitch and yaw are supposed to be capped at the default pose. Because Euler angles wrap at 360, a direction only just past zero or 360 gets clamped when it shouldn't. The cap should treat angles as angles.

Right now the camera code lerps a look-at point between ChangeEvent.AttackerTransform.position and ChangeEvent.CameraBornLookAtPoint. It gets Euler angles from TransformHelper.GetLookAtEuler and then compares eulerAngles.x and .y directly against _cameraDefaultData.Rotation with a plain greater-than. Those values are raw 0..360 numbers, so the comparison goes wrong at the wrap. Say the default pitch is small and the look-at pitch is slightly below zero. That comes out as something near 360, which is "greater" than the default, so it snaps to the default even though it is really smaller. The same thing happens with yaw.

I'll compare by signed difference using Mathf.DeltaAngle(default, current) > 0. That clamps only when the current angle is truly past the cap on the shortest arc. It's simpler than normalizing both values into -180..180 by hand, and it handles every wrap case the same way. One edge case: when the two angles are almost 180° apart, the sign of DeltaAngle decides the result, which is acceptable here. The comment above the clamp needs updating to match. A test should cover a default near 0 with a look-at angle of about 359, and check that it isn't clamped.